When two windows watch the same thread, a comment that one window has already read never shows up in the other. Each window should receive every comment of the thread, including new posts, so that viewers in either window see the full stream.

Right now Fetch takes whatever article.Retrieve() returns as the comments to deliver. As the comment I'm about to write says, Retrieve() does not return what another window has already read on the same thread. So when two DataManagers share one Article, whichever window fetches first gets the comments, and the other never sees them. Keeping per-window state inside the article would be more invasive. Each manager already tracks its delivered numbers per ArticleKey in this.delivered, so I can still call Retrieve() to refresh the thread, then walk numbers 1 through article.LastCommentNumber. I'll skip the ones IsDelivered reports for this key, look the rest up with FindComment, and drop nulls for gaps.

IsDelivered has to take the lock on this.delivered, because the delivery path probably writes to it from other threads. A WebException from Retrieve() is still caught as before. A test should put two managers on one thread with three comments, post a fourth, and check that both receive 1, 2, 3, 4 exactly once and in order.